Tapping the tram before it has been repaired, and before the second island exists, does nothing at all. The player therefore has no way to start the tram's repair. The tap should warn that the feature is still locked when the second-island function isn't unlocked yet. It should show the repair's progress while the repair is under way. Otherwise it should offer the repair for its price and build time, so the player can actually reach the second island.

Right now `OnTap` first tells any waiting tutorials about the tap. It then checks `HasExtended()` and `isCreateSecondMap`. If the tram isn't repaired and the second map hasn't been made, it just returns. The map-change offer is only reached once the tram has run, so an unrepaired tram is a dead end for the tap. I want to fill that early branch in the same way the explorer cave does it, using the tram's own `ExtendBuildingObject`. If `FunctionType.SECOND_ISLAND` isn't unlocked, the tap shows the FIELDCAUTION0 field caution with `Island2Settings.TRAM_UNLOCK_LEVEL`. If `IsExtending()` is true, it converts the tram's world position to UI space and opens the grow meter. Otherwise it opens the tram's extend dialog. The unlock check goes first so that the locked case never reaches the repair offer. The branch still returns afterwards, so the map-change path is left as it is.

The repair has to last across a reload, so SaveAll and ApplySaveData need to write and read the tram's start time and done flag. The host scene needs a price and build time on the component. A test should cover the whole cycle:
- unlock the function and pay, and check the money drops by the price;
- restart and check the repair is still under way;
- move the start time back past the build time and check it is done;
- tap, check the map change and the second map being made, then come back and check the tram is still repaired.